Several of the select methods on clsQTACBL always return true, even when the query finds no rows. Callers treat true as "something was found" and read Item(1) from the collection straight away. When an employee or company has no matching records, that read fails on an empty collection. For example, the logon form does this with AutoEnrolHistory by employee. These selects should return false when nothing matched and true when at least one row was added. That is what the callers already expect, and it would stop the empty-result failures.

Right now QGoldSelectEntityByFK, QGoldSelectEntities, QGoldSelectAdditionsForCompany, QGoldSelectDeductionsForCompany, QGoldSelectLastYearPaysLatestbyEmployee and the private SelectForEmployeesPays all work the same way. Each calls SelectWhere, ignores what it returns, and then returns true unconditionally. SelectWhere already returns an int, so the row count is there to use. Probably SelectWhere reports how many rows it added to the collection, but I'll confirm that in its body before relying on it. Only opening failures are handled quietly; everything else is raised. So the boolean from these methods currently tells the caller nothing.

The trouble is on the calling side. Code such as the logon form around frmFBILogon.vb line 427 reads Item(1) as soon as it gets true. If the foreign key has no rows, the collection is empty and that read fails. The callers are written against a "true means found" contract that these methods never kept. The single-entity QGoldSelectEntity seems to keep it already, since the existing test asserts false for it after a delete.

The simplest fix is to return whether SelectWhere's count is greater than zero. One alternative would be to check the collection's count after the call. But the collection is passed in as object, and a caller might hand over one that already holds items, so "non-empty afterwards" is not the same as "this call found something". Using SelectWhere's own count keeps the answer tied to this query. Another option is to make every caller check the collection itself. That would mean touching many callers instead of fixing the one place where the contract is broken.

Some edge cases need thought. A caller that passes a pre-filled collection now gets false if nothing new matched, which is the right meaning. QGoldSelectEntities uses "1 = 1" and returns false on an empty table. Callers that looped over the result and ignored the boolean are unaffected. Callers that required true to carry on will now skip an empty result. I want that for the Item(1) readers, but I should look over callers of these methods to check none treated false as an error. I'll also update the class summary so it states the contract: true when at least one row was found, with callers reading Item(1) on true.

The doc comment on QGoldSelectEntityByFK says every caller passes an empty string as the last argument. That isn't quite right, because the parameter is optional and some callers omit it. I'll reword it to say the callers that pass a last argument pass an empty string. Other selects in the file, such as QGoldSelectDepartmentsForCompany and QGoldSelectPaySickForEmployee, should get the same treatment if they share the always-true pattern. I'll check them.

For tests, I want one that calls QGoldSelectEntityByFK for AutoEnrolHistory with a foreign key that matches nothing, such as the negated employee key, and asserts false. A comment should point at the Item(1) reader so the reason is recorded. The company test should also assert that QGoldSelectDeductionsForCompany for a company with no deductions returns false. The existing assertions that return true when rows exist should stay as they are.